The VideoConverter UI tests are unreliable under Mono. The converter's progress and completion events sometimes go to a different thread than the test's form, often one left over from an earlier test. The tests should have those callbacks always reach the form under test so runs behave deterministically.

Right now the `Run` helper installs a fresh `WindowsFormsSynchronizationContext` before it creates and shows `MainForm`. The worker captures that context and posts progress and completion back through it. On Mono, that context posts to whichever thread first used it, and that may be another test's thread. Callbacks then land on a thread whose message loop this test isn't pumping, so the progress bar and `lblState` may never update, or may update at the wrong moment.

My plan is to build the form first and then install a small context, `FormContext`, whose `Post` calls `BeginInvoke` on the form itself. That ties delivery to the form's own handle, which exists after `Show`, so it no longer depends on Mono's choice of thread. I'm not reusing the WinForms context in another way because its thread-binding is the thing at fault. Only `Post` is overridden. If the worker uses `Send`, it probably needs a look. The tests should keep checking that the final state text and progress show up on the form under test.